At startup the notification panel is never set up, so it may begin in the wrong state. The gift/rate popup's gift-state check is inverted, so it appears only when it shouldn't. Both should behave correctly, so players see the notification panel and the rate prompt at the right times.

During setup, GameManager turns off userManager and initializes boardManager with the news panel prefab and 15. It then moves on to pack data without touching notifyPanel. Other panels in the scene, such as SlideManager, have an Initialize that puts them into a known starting state, probably hidden. The notification panel most likely needs the same call. I'll add notifyPanel.Initialize() right after the board setup. It has to run there, before any saved data is read, because that data might make a notification appear. I'll check that Initialize exists on the notification type and that calling it only once is fine.

The star check runs before AddStar, and (MainData.GetStarCount + 1) % 4 == 0 makes ShowRatePopup fire when the new total is a multiple of 4. That arithmetic is correct. The gift-state test is negated, so the popup runs in the opposite case from the one intended. I'll drop the negation rather than change what GetGiftState stores, because other code probably reads that state too. A test should pin this down: with the gift state true and 7 stars the popup starts; with the state false it doesn't; with 6 stars it never starts.